The Pulsar wired device group still leaves out the water meters (the electronic one and the generic WHM one) and the WHM-62 electromagnetic flow meter. Their entries are commented out with "waits for families" notes, so these devices cannot be picked, identified or configured through the Pulsar group, even though their models are now ready to build. They should show up in the group alongside the gas meters, modems and pulse counter, so users can work with them. Electricity meters, heat meters and the heat calculator are not part of this and keep waiting.

The static Info node of the Pulsar group, built as a PrivateDeviceInfoNode with a fixed GUID, lists the child model infos that make up the wired Pulsar group: GasMeterModel, GasMeterSmartModel, GsmDin3kModemModel, WaterMeterModuleModel, Modem4G2GModel, PulseCounterModel and others. ElectroWaterMeterModel.Info, GenericWaterMeterModel.Info and WHM_62_ElectromagneticFlowMeterModel.Info sit in that list as "waits for families" comments. So do their usings for the ElectromagneticFlowMeter, WaterMeter.Actual_WHM_Projects.Base and WaterMeter.Legacy_WHM_Projects namespaces. Those models could not build before, so none of them is registered.

What blocked them is being fixed in the water meter models. They now import the driver namespace Actual_WHM_Projects.Base instead of Actual_WHM_Projects. They qualify the nameof references through GenericWaterMeterDriver and its nested PulseCablesParameters types. They drop stale usings such as Value.Format.Arithmetic and the ConfigureGrid controls, and they set archiveChannelsMaskProperty with 129u so it matches the uint property. The WHM_62 flow meter model also comes in as a new PulsarIotDeviceModel with its own FactoryDeviceInfo. With those in place I only need to uncomment the three usings and the three entries. I leave each one where its comment already sat in the list, which probably keeps the intended ordering if anything walks the children in sequence. I don't build a separate node for the water meters. This node is where the group is assembled, and the comments mark exactly where each entry belongs.

The ElectroMeter, HeatMeter, GenericHeatMeter and HeatMeterCalc entries and their usings stay commented, because those families are not ready. The usings for both Actual_WHM_Projects.Base and Legacy_WHM_Projects are needed. ElectroWaterMeterModel probably lives in the legacy namespace and GenericWaterMeterModel in Base, but I should confirm that both names resolve without ambiguity. I also need to check the other files not covered here that the water meter models depend on, for example any remaining references to the old driver namespace.

A test should check that the group's Info node now contains the three new infos and still contains the existing ones, and that no GUIDs collide, including the new flow meter's factory and property GUIDs. It should also check that a generic WHM device identifies to GenericWaterMeterModel.Info with the archive channel mask stored as the uint value 129.